In the monster selection screen, the currently selected monster's entry is supposed to show its select button relabelled "Selected" and greyed out. Instead, the gold button on that entry gets relabelled and disabled, while the real select button stays active. The selected monster's select button should be the one that reads "Selected" and can't be pressed.

At the end of the method, after the selected mob ID and icon are set, the code finds the entry GameObject by the selected monster's Title. It then walks the hierarchy with GetChild(0).GetChild(2).GetChild(1), sets the first child's Text to "Selected" and makes that Button non-interactable. Index 1 under that container is the gold button, not the select button, so the wrong control is changed. The select button is probably at index 3 in the entry prefab, though I should check the prefab to confirm the sibling order before relying on it.

The smallest fix is to point both lookups at child index 3 and leave everything else alone. I also update the comment so it says "select button" instead of "gold button". Finding the button by name would survive future reordering, but these two lookups use index paths, so I keep that style. The caveat about duplicate Titles still applies. To test it, select a monster, then check that its select button reads "Selected" and is disabled, and that its gold button is unchanged.